Several behaviours of the in-process backend that the tests run against do not match the real service. Renaming a customer address does not give it the new title. A spa-only pool profile is judged against pool ranges, and a prescription step may name the wrong product. The pickup person's name does not follow the store address's name. A basket posted whole, as when a guest's basket is merged at sign-in, loses its pickup item, and its order lists empty shipments. Best-sellers searches lack brand refinements. Perks history does not record purchase perks. All of these should behave like the live service so app flows are tested faithfully.

The backend tests already drive customer sessions, water tests, baskets with store pickup, category search and rewards through the in-process clients. Each of those fakes is a little off from the live service in a way the app notices. I plan to fix them one by one, and I will pin each fix with an assertion inside the existing test that already sets up the right state. That avoids duplicating setup.

For addresses, an address's title is its AddressId. Updating under the old id "Lake House" with a body whose AddressId is "Lakeside" should leave exactly one address, titled "Lakeside". The update probably keys storage by the path id today, so the new title is ignored, or it leaves a second copy behind. I need to check how UpdateAddressAsync stores records. The test should use Assert.Single over GetAllAddressesAsync, because that catches both a stale title and a duplicate entry.

For water tests, a SpaOnly profile needs its own ranges. The comment in the test gives free chlorine 2–5 and calcium 150–250. With free chlorine at 1.5 and calcium at 180, only chlorine should be flagged. Black algae should add a step too, so the steps with text come out as FreeAvailableChlorine then BlackAlgae, in that order. Separately, SolidProductName should be the product the step's text actually names, "Algaecide 60 1 qt" here. The current code probably picks a product by test type or by position rather than from the text. I still need to see where the prescription text and the product are chosen, so the two cannot drift apart. The existing bromine spa case uses PoolType.PoolOnly. It must keep giving a single Bromine step, so the spa ranges have to key off the pool type and not the profile name.

For pickup, the name on the store shipment's ShippingAddress should be the pickup person. Patching the shipment with FirstName "Pat" and LastName "Swimmer" should yield a FullName of "Pat Swimmer". FullName is probably left at the store's name, or it is not recomputed on patch. The fix belongs wherever PatchBasketsByIdShipmentsByIdAsync merges the address.

PostBasketsAsync with a whole basket is the sign-in merge path. A ProductItem that already carries a pickup shipment assignment should keep it. The store shipment should be created as it would be when adding the item. The order built from that basket should then carry only shipments that hold items. That means one shipment, with FromStoreId "S101", and no empty default shipment. I considered dropping empty shipments from the basket itself. But the basket's default shipment is expected to exist elsewhere in this same test, such as the Assert.Single after switching back to ShipToAddress. So the filtering belongs in order creation.

The remaining two are smaller. The best-sellers refinement should expose a "brand" refinement whose values are AquaBasics, BotSwim and ClearPool, in that order. The order most likely comes from sorting values, which I need to confirm against how other categories build refinements. The total of 5 stays the assertion it already is. For rewards, placing the order that yields 6 perks should also write a Purchase transaction into GetPerksHistoryAsync with Perks equal to 6. Using Single there also guards against the history recording the purchase twice.